The CompareChain comparer in LittleEmpire2.Base.Util works, but parts of it are hard to read. The field-getter delegate's parameter is called "dummy" even though it is the item being compared. SetComparator copies its argument into a redundant local before using it in the lambdas. Compare keeps its intermediate result in a variable named "num". I want clearer names and less clutter, so the class is easier to maintain, with no change in sorting behaviour.

CompareChain<T> builds a chain of comparators. SetComparator takes a FieldGetter<U> and stores a lambda that compares the extracted field values, with the operands swapped when reverse is set. Compare runs this node's comparator first and falls back to next on a tie, or goes straight to next when there is no comparator. It negates the outcome when reverseAll is true. The logic is sound. The trouble is only readability: the delegate parameter "dummy" suggests the value is ignored, "num" says nothing about what it holds, and the fField alias adds nothing.

The alias can go because the parameter f is never reassigned. A lambda that captures f directly therefore behaves the same as one that captures a copy of it. I considered collapsing the if/else in Compare into a ternary or an early return, but that changes the method's shape, and the comment just above the reverseAll branch refers to that structure. So I only rename: dummy becomes item, and num becomes comparison. Renaming a delegate parameter does not break callers, which pass lambdas or method groups. Named-argument calls to FieldGetter are unlikely but worth a quick search.

Nothing else in the file needs to change. The existing tests, or a small new one, should confirm that single-field ordering, per-field reverse, tie-breaking through next, and reverseAll negation all give the same results as before. The case with a null comparator and a null next should still return 0.